The input configuration panel no longer compiles against the reorganised shared constants. The hour-to-millisecond factor used for the cycle start and cycle time boxes, and the DPI scale used to size the top strip, are now grouped under a common constants holder, so the bare names this panel uses no longer resolve cleanly. I want the panel building again with exactly the same behaviour: cycle values still shown in hours, edits still stored as whole milliseconds, and the top strip still 40 px at 100 % scale, growing with the DPI.

The panel converts cycle values in both directions. When it applies input data or shows a table, it divides CycleStartMs and CycleTimeMs, cast to double, by UnitConversion.HOURS_TO_MS, so 1.5 h displays as 1.5 and is not truncated. The two edit handlers multiply the typed hours by the same factor and pass the result through Convert.ToInt64, which rounds to the nearest value with ties to even and throws OverflowException outside the long range. DPIChanged sets sc.SplitterDistance to 40 times DPI.DPIScale. All five spots refer to the constant holders by their bare names.

The holders have been moved under a shared Constants grouping, so these bare references have to change. The same thing happens elsewhere: the main form's DPI menu item and a plant-wide command that checks UndoManager.ControlModifyingCommand both now qualify through Constants. That second case is telling. There is probably a constants class called UndoManager alongside the real undo manager, and this panel calls UndoManager.Instance.Execute for ChangeCycleTimeCommand and related commands. Bringing the constants into scope with a using directive would make the short name UndoManager ambiguous, or silently point it at the wrong type. Qualifying each use as Constants.UnitConversion.HOURS_TO_MS and Constants.DPI.DPIScale keeps every reference explicit. UndoManager.Instance stays as it is, because it refers to the real manager.

The edit is purely a name change, so the arithmetic keeps its shape. The double cast remains, and so do the Convert.ToInt64 rounding and the guard that only issues a command when the millisecond value really differs. I still need to confirm that the relocated HOURS_TO_MS keeps its numeric type and value. If it turned into an integer or float of a different width, the display division or the rounding could shift quietly. DPIScale also needs to stay a scale factor, not a percentage, or the splitter would jump.

The same build fix reaches beyond this file. The other call sites of the moved constants need the same qualification. Two signature changes are also being picked up in the same pass: ChangeProcessUnitCommand now takes an extra trailing argument, passed as null in the plant configuration panel, and Chart.AddColumn takes an extra trailing argument, passed as -1 in the output configuration code. I should search for any remaining bare uses so the solution builds in one go.

A test should pin the round trip. A stored 1.5 h cycle start should display as 1.5. Entering 1.5 should store the same millisecond count, and entering the unchanged value should add nothing to the undo history. Cycle time should behave the same way. For DPIChanged, a known scale should give a SplitterDistance of (int)(40 × scale), so it is 40 at 100 %.